The display-count and tab-handling code decides what to do by comparing against bare numbers: tab indices 1, 2, 4, 5 and 6, and display-method bits 0x2000 and 0x02. Nobody reading it can tell which tab is the graph page or what a given bit means. The same tab numbers appear in the chart drawing code, and message-box button images are picked by 0 and 1. I want these numbers replaced with meaningful names. Behaviour must stay exactly the same. Then reordering a tab or checking a mode means changing one definition, not hunting through literals.

Right now both display-count handlers switch on `BaseUnit1.Form1Obj.tabControl1.SelectedIndex` and return early for 2, 4, 5 and 6. A later switch on the same index does work per tab. Case 1 calls `Form1Obj.OperationInfo()`. Case 2 works from `Msr.SelectHubNo` and ends with `HubChart1.Frame1Ref()`. Case 5 calls `SetsuzokuDispInit`. Case 6 disables everything through `AnalogSettei_HubInit(false)`. The increment and decrement paths test `DispCntMethodObj & 0x2000`. When that bit is set, the count stops at `DispCntMax - 1` or `DispCntMin` instead of wrapping around. The string path tests bit 0x02 and formats `DispCntObj`, with special handling when the text is shorter than two characters.

Nothing is broken functionally. The problem is that the meaning lives only in comments and in people's memory. The index 2 that means "graph page" here also guards chart drawing elsewhere and picks the page the chart panel is added to. If a tab is ever inserted, every one of those literals has to be found by hand.

I'll give the tabs names in one enum: KEISOKU 1, GRAPH 2, KANKYOU_SETTEI 4, SETUZOKU 5, ANALOG_SETTEI 6. The display-method bits go in a second enum: MIN_MAX_STOP 0x2000 and POWER10_MINUS_1 0x02. At each use site I cast to int. I considered switching on an enum-typed value instead. That would mean casting `SelectedIndex` once per switch and touching the default branch. Casting the enum members keeps the switch shape identical and keeps `DispCntMethodObj` as the plain integer it probably already is. A cast enum constant is still a compile-time constant, so the case labels stay valid. For the bit tests I keep the same "mask equals mask" form rather than `HasFlag`, so the semantics stay exactly the same. The same treatment applies to the chart page check, to `TabPages[2]`, and to the OK and CANCEL indices into `ListPictureBoxMboxKey`.

The main risk is a wrong numeric value. A single off-by-one would silently send a tab to the wrong handler or turn wrapping into stopping. So every member must equal the literal it replaces. Indices 0 and 3 get no case here, and they must keep falling through to the default as before. Any other literal tab indices elsewhere in the project still need a look so they don't drift from the enum.

A test should confirm three things. The early return still happens exactly for the four named tabs and not for KEISOKU. Each tab still runs its handler. With the 0x2000 bit set the count clamps at the bounds, and without it the count wraps. The short-string formatting under the 0x02 bit should give the same output as today.